Several loaders in the member management screen, and in similar screens elsewhere, fill a combo box and then pick a default entry such as "9999", "x", "tha" or the signed-in officer's location. When that default is not among the loaded rows, the combo is left with nothing selected, and later code that reads its value has nothing to work with. Each default should be picked reliably when it exists. When it does not, the combo should still end up on a sensible entry instead of blank. This should behave the same way on every screen.

Each loader here follows the same steps. It binds a DataTable to a combo, sets DisplayMember and ValueMember, and then assigns SelectedValue directly. The default is a literal ("9999" for the budget and patron combos, "x" for frequency, "tha" for language) or the result of objClass.GetOfficerLocation for the two location combos. The language loader's own comment admits the weakness: the default "works only if the language table holds a row with that LANGCODE". The officer location is looked up at run time, so it may be missing from the list, or empty, for a given user.

As I understand the WinForms binding, assigning SelectedValue looks the value up among the bound items. When there is no match, the index probably becomes -1, so the combo shows blank. It does this with no error, so the loader's Catch block never fires, and the problem only appears later as a missing SelectedValue further downstream. The same assignment occurs in UcManageRegister, FrmAddSrlItem and UcWaitExtend for the same kinds of combos, so fixing one site at a time would leave the others inconsistent.

I want one shared routine, SelectValue(combo, value), that every one of these sites calls in place of the raw assignment. It should try the requested value. If that value is Nothing, or no bound item matches it, it should fall back to a predictable choice, most likely the first item. An empty list has nothing to fall back to, so in that case it should leave the index at -1. Putting the logic in one place keeps the default rule identical across forms. It also keeps the loaders readable, because every site still reads as "bind, then pick the default". The routine has to be reachable from user controls and forms alike, so it probably belongs in a shared module rather than in any one class. I still need to check where the project keeps helpers of that kind.

I also considered padding each table with the missing default row, the way the Else branches already insert a "9999" row. That invents data for language, frequency and location, where no such row is meant to exist. Wrapping each assignment in its own check would repeat the same lookup more than two dozen times.

The routine has some cases to handle with care. The value may be Nothing or DBNull, particularly from GetOfficerLocation. The value may be a string while the ValueMember column holds numbers, so the comparison should probably go through the bound item's value rather than rely on a reference match. The loaders call the routine only after ValueMember is set, which avoids the exception WinForms raises when SelectedValue is assigned with an empty ValueMember. The routine should not throw in normal use, but the existing Catch blocks and their error codes stay in place either way. The call sites keep their current arguments, so the defaults themselves are unchanged.

Tests should bind a small DataTable and check the following:
- A present value ends up selected.
- An absent value lands on the fallback instead of index -1.
- Nothing lands on the fallback.
- A numeric-column match still works when the value is given as a string, if the routine supports that.
- An empty table leaves the combo at -1 without an exception.

After that, a quick pass through the member, register, wait-extend and add-serial-item screens should confirm that each default combo shows a value when it opens.